The `LoadingDelay` component's `Update` and `LoadingOnOff` branch on copies of a boolean compared against a local `true` constant. This makes simple on/off logic hard to read and maintain. The logic should read plainly, with behaviour exactly unchanged.

In `Update`, the code declares `_chk = true`, copies `loadingState` into `_checker`, tests `!_checker`, and otherwise tests `_checker == _chk`. `LoadingOnOff` does the same with its `chk` parameter. For a bool, `x == true` is just `x`. The copy is taken once at the top of the branch, so reassigning `loadingState` inside the first branch can't affect which branch runs. I can test `loadingState` and `chk` directly without changing anything. The locals are pure noise.

I could collapse the else-if to a bare `else`, since the second test is always true once the first fails. For now I'll keep the explicit `else if (loadingState)` and `else if (chk)` so the shape of the logic stays recognisable. That's a small choice either way. The timers, the `_loadingObj` activation and the `_adsType` adjustment stay as they are.

A quick check is enough. Calling `LoadingOnOff(false)` should still set the timer to 0.1 and flip `_adsType` from 0 to 1. Calling it with `true` should still zero the timer and activate the object.